The personality UI sets each trait slider from the matching personality level, but it clutters this with explicit float casts that the compiler doesn't need. Similar redundant casts appear elsewhere in the project. I want them gone so the code reads cleanly and stops drawing redundant-cast warnings, without any change in behaviour.

When m_Personality is non-null, the code writes CharismaLevel, CommunicationLevel, PersonalHygieneLevel and SpontaneityLevel into their sliders. It guards each slider with its own null check and wraps each level in an explicit float cast before assigning to value. That cast only matters if a level's type has no implicit conversion to float. I still need to check how those properties are declared. They are probably int or float, and then dropping the cast gives the same value. If any of them is an enum or a double, dropping the cast would stop the build, so that declaration decides whether this is purely cosmetic. The null guards and the overall shape stay as they are.

The same sweep covers the other files. Math.Round still receives a double because float widens implicitly. The generic Instantiate already returns the argument's type, so the as-casts there add nothing. A test should pin down that after SetPersonality each slider's value equals its level. A successful compile is the real guard.